The FENRINO query entry point, ExecuteQueryAsync, hides failures as empty results. When the integration has no configuration, has no database type, or is turned off, it returns an empty list. It does the same for an Access source when the server is not Windows. It also runs any database type other than Access or SqlServer against MySQL. Callers cannot tell "off" or "unsupported" apart from "no data", which makes problems hard to diagnose. Queries should report these conditions as explicit errors and keep only genuine empty results empty.

Today ExecuteQueryAsync in this part of IntegrationConfigurationService opens the company database for the current company on every call and reads the first FENRINO configuration. If cfg or its DatabaseType is null, or IsEnabled is false, it returns Array.Empty. It then switches on DatabaseType. Access goes through FenrinoVoucherDataService.FetchAccessQueryAsync, but only on Windows, and silently gives an empty array elsewhere. SqlServer has its own branch, and the default arm sends everything else to FetchMySqlQueryAsync. The comments on the method already name the problem: an empty list means "off" and "no data" alike, and a new enum member would quietly be treated as MySQL.

This class is a partial spread over several files, and related members are being consolidated alongside it: ListAsync and the SQL Server code/description loader are going, and the MySQL loader is being renamed. So I am taking ExecuteQueryAsync out of this file rather than patching it in place. Keeping one definition avoids two partial files competing for the same interface member. The import of Solvedex.Domain.Exceptions is there so the code left in this file can raise domain exceptions instead of returning empty collections. Exactly which exception types fit still needs a look at that namespace.

Whatever replaces the method has to keep the per-call configuration read, so that changes still apply without a restart. It must also keep the cancellation token flowing through. Callers that relied on an empty list for a disabled integration probably need checking, because they will now see an error. A test should pin down several cases. A disabled or unconfigured integration must raise an error rather than return empty. Access on a non-Windows host must fail explicitly. An unrecognised DatabaseType must not fall through to MySQL. An enabled, valid configuration must still return its rows.